When a doc's script moves a box from one control list to another on refresh (for example, box2 moving from the calcs into calc_controlled), the box ends up with the wrong control type and highlight. After a save and refresh, a moved box should carry the type and colour of its new list.

Today the refresh block in the PdfDocument code runs each control type's add pass (new minus state) and then its removal pass (state minus new), one type after another: chkBoxCtrl, then blueField, then dataflow, then calcs. A box leaving calcs for calc_controlled is added as blueField early on. Later the calcs removal pass processes that same box and probably resets its type. So the box loses the type its new list gives it. The fix is to run every type's removal pass first and then every add pass. Nothing depends on which list a box sits in, and the first-failure-skips-the-rest rule still holds, so snapshots stay unchanged for a retry. I also need to update the comment that describes the pass order.

The existing test already edits the script and swaps calc_controlled from box3 to empty. I'll instead set it to box2, which is presumably in the calcs today. That means box3 leaves and box2 arrives in one refresh. The test should check that box2's ctrlType equals Doc(app).blueField, and that the pixel just left of its centre is CornflowerBlue, alongside the existing GreenYellow check on box3.